The private SpriteRenderer field for the freeze-clock icon is named `timeSprite2`. That reads like a second entry of the `timeSprite` sprite array, yet it is the renderer the sprites are assigned to. Give it a name that says what it is, so the clock animation code is easier to follow and harder to misuse.

In `GeneraticTerrain` there is a private field `timeSprite2` holding the SpriteRenderer taken from `TimeObj` at startup. In the `Klok` coroutine there is also a `timeSprite` array whose frames are assigned to that renderer's `sprite`. Those lines currently read as `timeSprite2.sprite = timeSprite[i]`, which looks like one array element being assigned another. The field is a renderer, not a sprite, so its name misleads. I'll rename it to `timeRenderer`, which matches its type and its job of displaying the clock frames.

The field is private, so the rename only touches this class. That means the declaration, the `GetComponent<SpriteRenderer>()` assignment, and the two uses in `Klok`: the loop over the first nine frames with a 3-second wait each, and the reset to frame 0 afterwards. Since the field is not serialized by Unity, no inspector data or scene references depend on its name. Behaviour stays identical: the button is disabled, the frames are cycled, the sprite is reset, and the button is re-enabled. A quick play-mode check that the clock still animates and resets is enough.